In the IL2CPP wrapper methods, the out-slot that receives a native exception is called `intPtr`. That name is also used for ordinary pointers and results, so readers can't easily tell what the slot is for. Rename it consistently to show that it holds the exception, with no change in behaviour.

In `SetSaveFile`, and in the same pattern across the save-related wrappers, a local `IntPtr intPtr` is default-initialized, passed by ref to `il2cpp_runtime_invoke`, and then handed to `Il2CppException.RaiseExceptionIfNecessary`. In the methods that return a string, the native result lands in `intPtr2`. So `intPtr` and `intPtr2` sit side by side with nothing telling exception from result. Some comments refer to the slot by name ("written into intPtr"), which makes it worse. I'll rename the exception slot to `exc` everywhere and update any comment that mentions it.

I'm leaving `intPtr2` and the argument arrays alone to keep the change small and purely cosmetic. I considered folding the invoke-and-raise into a helper, but that would change structure across many files, and this is only about naming. The edge case is keeping the `ref` passing and the order of the exception check before string conversion exactly as they are. No behaviour changes, so the test is that everything still compiles and existing calls behave the same. I still need to grep for any leftover `ref intPtr` uses in the files I haven't opened yet.